The soul weapon skill window shows two descriptions: one for the skill's current level and one for the next level, or the current level again once the skill is maxed. The flag the window passes to the skill-description helper is named as if it only toggled whether numbers are shown. It should instead say plainly whether the text is for the current level, so each call states its intent.

Today the window calls SoulWeaponSkillUtil.getSkillDesc with index skill_level - 1 and showNum: true for the current-level label, lblDesc. For lblDesc1 it passes skill_level with no flag while is_max_level is 0, and otherwise repeats the current-level call. As the comment says, description indexes are zero-based, so level-1 is the current level and level is the next one. The flag really marks which of the two texts is being built, and "showNum" hides that. The helper's parameter is probably being renamed to isCurr in its own file, so every named argument here has to follow or the window will not build.

I will pass isCurr: true for both current-level calls, including the maxed fallback. For the next-level call I will pass false explicitly instead of relying on a default, since the parameter may no longer be optional. Other callers of getSkillDesc still need a look. A check should confirm that lblDesc, and lblDesc1 at max level, render with the current-level flag set, while lblDesc1 below max renders with it cleared.